The history crumb playback test assumes the video clip is in place one frame after ShowHistoryCrumb is called. Real video players need time to prepare. The test should show that a crumb still ends up playing its clip, and still raises playHistoryCrumb, when the player takes a couple of seconds to prepare.

At present the test builds the panel, calls ShowHistoryCrumb on the first button, steps the engine loop by a single Frame, and then asserts that the raw image texture is named "clip 3" and that "playHistoryCrumb" was raised. That only holds if the VideoPlayer prepares instantly. The real player has a preparation delay, so the crumb playback logic probably has to wait for preparation before it swaps the texture. That work sits in the non-test code and still needs a look.

For the test, I give the VideoCanvas's VideoPlayer a prepareSeconds of 2 before the panel is activated. After triggering the crumb I run the loop for 3.1 seconds instead of one frame. That is comfortably past the delay, so the assertions check the finished state without depending on exact frame timing. Both assertions stay as they are: the texture ends up as "clip 3", and exactly one playHistoryCrumb event is raised even though preparation spans many frames.